The async query for the directfirm commodity list, and the sibling trade and delivery queries, leave the caller with nothing when the query fails. The error is logged, but the callback never runs. A reply that has a result list but no Result header also blows up. Async callers should always get an answer, the same one the synchronous call gives.

Today the pool-thread worker calls QueryDirectfirmCommodityInfo directly and passes its list to waitCallStateVO.CallBack. If that query throws, control jumps to the catch, the error is only logged, and the callback never runs. One way it throws is the failure check. It reads directfirmCommodityQueryResponseVO.Result.RetCode without checking Result first, so a reply without a Result header raises a null reference.

I will guard the check with Result != null. A reply without Result then carries no failure code, and its list is kept rather than thrown away. I will also point the worker at QueryDirectfirmCommodityInfoBySync, so the async path hands the callback exactly what the sync call returns. Judging by the sibling comment, that is probably null when the query throws. That wrapper's exact behaviour on failure still needs confirming. I prefer this to adding a second CallBack inside the catch, because that would call back again when the callback itself throws. The catch keeps its job of logging cast and callback errors. The same guard and redirect go into the other trade and delivery query services. A test should cover three cases: a reply with Result null, which returns the list; a negative RetCode, which returns an empty list and sets the message; and a throwing query, where the callback is called exactly once.